The product list in the order screen shows raw column names, uses default widths, and shows every column. That includes the price-list key, which should be hidden. Prices appear without fixed decimals and are left aligned. The grid should use the headers and widths defined for the list. Numeric columns should be right aligned and show their configured decimals, for example a price of "24,90".

Today the list loading fills the grid through ucGridLista.SetAtualizarGrid with the query, table and ordering, then restores the cursor. Nothing afterwards applies the list definition held in fvtColField, fvtColHead and fvtColLargura. So the columns keep their field names and default widths, and the hidden key column stays visible. The loader that builds fvtColHead prefixes a numeric column's header with its Decimais value as text. The decimal count is already encoded there, so I can read it back from the first character of the header rather than carry a separate array. If that character is a digit, I right-align the column, set the format to "N" plus that digit unless it is '0', and strip the digit off before setting HeaderText. A width of 0 means hidden. Any other width is in the list's unit, 15 to a pixel, so I divide by 15.

I walk the arrays until the first empty field name, and skip any field the grid has no column for. I run this right after the grid is refreshed, so the formatting is reapplied each time the list reloads. The loader's comment should be updated to name the new formatter and to say the prefix applies to numeric columns, not just the first one. The test of the main window should pin down three things: the visible headers in order with the price-list key gone, a first-row price formatted as "24,90", and the search-by combo defaulting to "Nome".